The boss door opens once the spider is dead, but it never shuts again after the player walks through it. It should close behind the player, with its closing animation and closing sound, so that passing the boss feels finished and the player does not go back into the arena.

The J31 spider test already checks the current flow. The boss music starts in the arena. Once the spider dies, env_bossSign gives way to env_bossSign_unlocked, the door opens and the music volume falls. After that the door just stays open. Walking on does not set door.Open back to false, play "Door_Close" on door.Door.animation, or play door.Door_CloseSFX through door.audio. The door script probably only handles the unlock-and-open side. The closing path probably needs either to be wired to the player passing through or to be fixed so it fires there. I still need to look at how the door decides when the player has passed.

I want closing tied to the player moving past the open door. It should not run on a timer after the spider dies, because a timer could shut the door on a player who is still inside. I'll extend the existing J31 test instead of writing a separate one, since closing only makes sense after the open state it already sets up. After the current asserts, the test should walk forward with W for 0.5 seconds. It should then check three things: door.Open is false, "Door_Close" is playing, and door.Door_CloseSFX is in door.audio.played. The test name should also say the door closes behind him.